The dashboard shows only nine menu tiles, and the fourth row of its grid stays empty. Parents and students have no button for the fee screens or for online payment. The app already knows how to open some pages that nothing in the grid leads to, so those features exist but cannot be reached from the home screen. I want tiles for Fee Structure, Fee Collection and Pay Online on the dashboard, each with its own icon, placed right after Exam Report. Tapping each tile should open the matching page. The rest of the menu should work as it does now.

Today the dashboard builds a list of MenuViewModel entries, each with a title, an icon and a command string. It then walks a fixed 4x3 grid row by row, so item n lands in row n / 3, column n % 3. With nine entries, rows 0 to 2 are filled and the fourth row is empty. Tapping a tile passes its command string to menuButtonClick, which maps it to a page and pushes that page on the Detail navigation of the HomeMasterDetailsPage. The doc comment there says some cases have no grid button. Those are probably the fee and payment pages, which explains why users cannot reach them.

The fix is to add three entries to the list, right after Exam Report: Fee Structure, Fee Collection and Pay Online. Their commands are FeeStructureButtonTapped, FeeCollectionButtonTapped and PayOnlineButtonTapped. That makes twelve items, which fills the grid exactly. I am not reworking the grid to add rows as needed. The fixed loops already cover twelve cells, and the comment says up to twelve items need no other change. I still need to check that menuButtonClick handles these three command strings exactly as spelled. A mismatch would mean a tile that does nothing. I also need to check that fee_structure.png, fee_collection.png and pay_online.png are present in each platform's resources.

Two comments go stale. The grid comment should say that twelve items fill rows 0 to 3 and that any more are dropped without notice. The sentence in menuButtonClick's summary about cases with no button should go, provided the check above shows that every case now has a tile.

The edge case to keep in mind is that the grid is now full. A thirteenth item would be dropped silently, so the next addition needs the grid to grow. A test should pin down four things: twelve tiles appear, the fourth row holds the last three, the order runs Exam Report, Fee Structure, Fee Collection, Pay Online, Circular, and each new tile pushes its intended page.